The data-grid helper methods in our code-behind pages (for example LbNews_Edit and Link) build their HTML through throwaway variables with meaningless names like c and d. This makes the simple formatting hard to read. Tidy them up so they are easier to follow, with their rendered output exactly the same.

Today LbNews_Edit HTML-encodes the first argument into c. It then concatenates the anchor to guest_show.aspx into d and returns d. Link builds the admin_guest_reply.aspx anchor into c and returns it. The temporaries add nothing. Their one-letter names also hide what the pieces are. I want each method to return its expression directly. In LbNews_Edit I'll keep a single local named title for the encoded text, because naming it reads better than nesting the HtmlEncode call inside the concatenation. The same pattern appears in many other pages' helpers (Topic, Title, ReplyCount, KingCount and other Link methods), so I'm applying the same cleanup there too.

I'm not switching to string.Format or reworking the markup. The goal is byte-identical output: the same unquoted href, the same target, and the same encoding calls in the same places. Null arguments still throw from ToString exactly as before. A test should render both methods with sample values, including text containing characters that HtmlEncode changes, and check the strings match what the current code produces.